Several bill forms in PayM and CostM cannot print or preview their slips because nothing sets up the Grid++ report before use. Each form should load its report template from a given path, with the per-record fill and data-fetch handlers attached, so printing produces filled-in slips.

This form already has a report-event handler that fills slip fields from grid rows whose HMainID equals HMainID_New, and it has print code that works on a Report field. What is missing is a step that builds Report from a template file and hooks up its events. Without that step, Report probably stays null or unloaded, and BeforePostRecord and FetchRecord never call the form's handlers. The print and preview paths probably call Sub_SetReport with a template path, so that name has to exist in each form.

I will add a small private Sub_SetReport(string sOpenTmp) to each form. It creates a new gregn6Lib.GridppReport, calls LoadFromFile with sOpenTmp, and subscribes ReportBeforePostRecord and ReportFetchRecordByDataTable. Creating a fresh report on every call means handlers are not attached twice when the user prints again. I am keeping one copy per form rather than a shared helper, because each form has its own handlers that depend on that form's grid. I still need to check that ReportFetchRecordByDataTable exists in every form that gets this method. A test should print one bill and confirm that the header fields and the 冷水, 热水 and 空调 fields are filled.